The cave scene's save elements, apart from its puzzle box, get no unique ids. The cave door group and the other elements are therefore saved under GUID "NONE" and read nothing back when loaded. Every save element in the cave scene should carry a stable id, as the archipelago scenes' elements do, so its state survives a save and a load.

Right now the cave scene builds the SCavesLogic root with its door group, the floor and a puzzle box, and adds SCavesLogic's teleport_group last. Only the box carries its own SGUID. Any other element that is an SISaveElement or SISaveOnlyGUID is saved with GUID "NONE", and its LoadElement gets nothing back. The first archipelago scene now has a static ArchipelagoScene.Guids helper. It walks a root's children and gives each save element without an SGUID one whose id is its path in the scene. The WIND scene calls it too. So the simplest fix is to call ArchipelagoScene.Guids(root) once the cave is fully built, rather than hand-assigning ids element by element.

Guids skips elements that already have an SGUID, so the box keeps its own id. The call has to come after every component is added, or late additions are missed. Path ids are unique as long as names are unique among siblings, which probably holds here but is worth a quick check. A test should visit the cave, leave, return or reload, and check that the door group's saved data is found by its path GUID and that no "Data received from load is null" shows up in the log.